Ticking a greeting as Active in the canned greetings settings panel does not make it the greeting that pre-fills the next accepted web chat, and the panel's enable-canned-greetings box does not decide whether any greeting is inserted. The chosen greeting should appear in new chats, survive a restart, and be suppressed when canned greetings are switched off.

Right now the ctrlWebChat constructor takes an explicit greeting text if one is passed (an invitation). Otherwise it falls back to Settings.strGreetingMessage only when Settings.boolUseGreetingMessage is true. That flag is separate from the toggle the operator actually works with in the greetings panel, which is probably tied to boolUseCannedMessages. So turning canned greetings off there does not stop the greeting. Also, the panel's Active-cell handler in OnCellContentClick only marks the row and calls SaveMessageCategories. It never sets strGreetingMessage, so the chat keeps using whatever text was there before.

I'll make the fallback depend on boolUseCannedMessages. The Active-cell handler should also copy the row's colGreetingMessage value into Settings.strGreetingMessage before saving. Invitation greetings still take precedence. Any other code that still reads boolUseGreetingMessage needs a look, and existing tests should switch to the canned flag. A new test should tick an Active box and set the enable box both ways. It should close the window, reset Settings and call Settings.Load. Then it should assert the reloaded greeting text, and that txtOutgoing holds it only when enabled.